The Account Privacy page of the web UI still brings in the old `npwebui` namespaces through `_ViewImports`, while the app's models and controllers now live under `MelbeTix`. The page needs to compile against the `MelbeTix` namespaces and be registered so MVC can find it at `/Views/Account/Privacy.cshtml`. Otherwise the account area cannot serve it.

Today the compiled Privacy view under Account imports `npwebui`, `npwebui.Models` and `npwebui.Views`, taken from lines 1, 9 and 10 of `_ViewImports.cshtml`. The controllers, `LoginModel`, `RegisterModel` and the `DraroViaGRPC` client now sit in `MelbeTix`, `MelbeTix.Controllers` and `MelbeTix.Models`. Those old usings probably no longer resolve. The view also carries no assembly-level `RazorCompiledItemAttribute` tying `AspNetCore.Views_Account_Privacy` to the `mvc.1.0.view` kind and its path. Without that, MVC's compiled-view lookup has nothing to match when a controller asks for this view.

I keep the `#line` mappings and the other imports as they are and only swap the three namespaces. Only the namespace text in those import lines changes. I add the registration attribute with the exact path `/Views/Account/Privacy.cshtml`, since a mismatch there would leave the view unfindable. Other views under Account and Home probably need the same namespace update, and that is worth checking.

A test through the existing `WebUiFixture`, with its signed-in `Client`, could request the Account Privacy page. It should pin down that the page renders successfully rather than failing with a missing view.